The view columns grid has three faults. It shows every column on one page, even though the pager counts pages from the page size. If loading the columns fails, the loading indicator never clears and the error goes unreported. If deleting a column fails, the user gets no message and the grid is not reloaded, unlike a failed save. The grid should show only the current page's columns. A failed load should be reported and the loading state cleared. A failed delete should be reported the same way as a failed save, and the grid should still refresh afterwards.

Right now the load method sets isLoading, invokes the parent's LoadData callback, and fetches the columns for View in a fresh DI scope. It orders them by RowSequence and then Sequence, sets Count, and clears isLoading. It never uses args. Count is correct for the pager, so 23 columns at a page size of 10 give 3 pages, but items still holds all 23, so every page shows the same full list. Nothing in the method catches errors. A throw from the callback or from GetColumnsAsync skips the line that resets isLoading, so the grid keeps showing as loading and the exception escapes.

For paging I keep the ordering and the Count over the full set. After that I apply Skip(args.Skip ?? 0) and Take(args.Top ?? Count), so a missing Top means take everything. I materialise the page with ToList so the enumeration doesn't run again each time the grid reads items. The ordering has to come before the skip, otherwise pages would cut the columns in a different order than the one the user sees. Since grid sorting is off, this order is the only one that counts.

For load failures I wrap the body in try/catch/finally. The catch routes to the existing HandleException helper, and the finally resets isLoading on both paths. I could instead reset isLoading inside the catch, but the finally covers every exit in one place. The using scope stays inside the try, so it is still disposed before the catch runs.

In the delete branch, the scope creation, DeleteAsync and NotifyItemDeleted go inside a try. The catch calls BrinotroNotificationService.NotifyException, which the save branch is described as using, so both failure paths look the same to the user. Because the exception no longer escapes, the final reload after the branch still runs, and the grid shows what the database actually holds. I also rewrite the comment there, since it currently describes the missing handling. Tests should check four things. A page with Skip 10 and Top 10 over 23 ordered columns returns items 11 through 20 while Count stays 23. Null Skip and Top return everything. A throwing GetColumnsAsync leaves isLoading false and goes through HandleException. A throwing DeleteAsync produces the exception notification, no deleted notification, and still reloads.